The test harness always boots the game into a brand-new temporary folder. Because of that, no test can check that settings persist: a value changed in one session should be written to the config file and read back when the game starts again in the same folder.

Right now Load builds a new temp path from a fresh GUID on every call. It points Paths and Application.persistentDataPath at that path, and SaveSystem.m_saveRoot at a saves folder inside it. A second Load therefore lands in an empty folder, so the config file written by the first session can never be read back. I want a caller to be able to keep the folder across loads. I'll add a public static Root. When it is set, Load uses it. When it is null, Load falls back to the fresh GUID path, so existing tests behave exactly as before.

I considered adding a root parameter to Load instead. But Load already takes params mods, and an optional string placed in front of it would be awkward. A static the test sets and then clears fits the rest of this static harness better. The test must reset Root to null in a finally block so later tests still get fresh folders. It should start with the tracker setting true, set it false, then quit. After quitting it should check that the cfg contains "AchievementTracker = false". Then it should load again and assert the value is false.